In inter-reconciliation, when the bank-statement side of the double list is narrowed by the date typed in the search panel, it does not filter properly. The list should show only the statements and receipts in the typed date range. Clearing the scheme should still list nothing, and a scheme with no dates should still list every row. Today the statement query's from part and the where/order parts built from the panel do not use the same table name, so a date condition cannot apply to the statements. Users need date ranges to reconcile period by period.

When the opposite voucher is "BankAccountStatement", the BP builds the statement query's from part with BEI_BankAccountStatement aliased as IRBankAccountStatementDTO. Its joins (the enum items, AA_BankAccount and the contrast tables) hang off that alias. The field map in the other method also points ID, AccountSerialNumber and CreatedTime at IRBankAccountStatementDTO. The where and order parts, though, come from the search panel and the voucher metadata. I think those name the statements by the voucher's DTO name, the one IRHelper.DtoName_OppBankFlowDtoName gives and that the code holds as oppDtoName. While the only condition is the scheme, the mismatch stays hidden. Once a date on the statements is typed, the condition names a table the from part never declared.

Renaming the alias in place to some other fixed literal would only move the problem. I'll build every alias reference in the from part and in the field map from oppDtoName. Then the from, select, where and order parts always agree with whatever name the metadata uses. The separate IRBankAccountStatementDTO class in the IR DTO file goes away. Its Table("BEI_BankAccountStatement") mapping and its Amount and BankAccount properties move onto BEIBankAccountStatementDTO, so the DTO under the metadata's name carries what the IR code reads. I still need to check every other use of IRBankAccountStatementDTO in the project and point it at the BEI type. IRInteReconciliationConfig.SetOppVoucherSearchItems also needs a look, since it reads the panel's date item. The panel item's FieldName stays IRBankAccountStatementDTO.VoucherDate. I need to confirm how that name turns into a condition on the statement's DealTime column under oppDtoName.

The cases to keep: an emptied scheme must still list nothing. A scheme with both dates empty must list every row, so an empty date range must add no condition at all. Both ends typed must bound the range inclusively. Receipts sit on the other side of the double list and go through the same date item, so they must filter by the same range.

The existing Reconciliation test only sets the scheme item and counts five rows. I'll give its plan a date item. It gets a row in EAP_SearchItem_Ext with Id 5, FieldName IRBankAccountStatementDTO.VoucherDate, ColumnName DealTime, IsBetween 1 and CanFilterSearch 1. It gets a plan item in plan 6 at order 2, and a DateTextBox control. The loop then walks three inputs: all empty, S05 with no dates, and S05 with 2026-12-02 to 2026-12-03. For each it sends both item 1 and item 5 with begin and end values into GetSqlWhere4ClientData for every style the script names.

A bare row count can't tell which rows survived. So the test should pull the leading id cell out of each row of DoubleListPage("No") and compare the joined ids. The expected values are nothing for the empty scheme, "11,12,13,21,22" for S05 alone, and "12,13,22" for S05 with the two December dates. The last case pins the statement filter and the receipt filter together.

The other checks already in the loop stay as they are. The plan XML read with UserID "" must still carry the scheme in IRReconciliationSchemeDTO.Code's BeginValue. logOutFunction must still leave eap_mutex empty. If the where part and the from part disagree again, the dated case will fail on the ids.